When the Belviria atomizer test reports a status update with exactly three fields and status "test in progress", the view model disables Start and then blocks the calling thread for 30 seconds before stopping the test. This freezes whatever thread delivers the message, likely the UI or a data callback. The stop also still fires if the test has already been cleaned up. The automatic stop should still happen after the same delay, without blocking anything, and should not happen at all once the test has been cleaned up. Re-subscribing datapoints should also not lose the recording service's original datapoint list.

Today the status-update handler checks for three fields and updateStatus == 3. When both hold, it sets StartTestEnabled to false, calls Thread.Sleep(30000), and then calls HandleStopButtonClick. Whatever thread raised the message is stuck for half a minute. If Cleanup runs in that window, the stop still happens against a test that has already been torn down. Cleanup ends the recording and hands originalRecordingDatapoints back to the recording service.

I want the wait to be asynchronous and cancellable. I will keep a CancellationTokenSource in a field and use Task.Delay(30000, token). The continuation calls HandleStopButtonClick with OnlyOnRanToCompletion, so a cancelled delay never reaches the stop. The continuation should run on the captured SynchronizationContext when one exists, because HandleStopButtonClick probably touches bound properties. It falls back to TaskScheduler.Default otherwise. Cleanup cancels the token before EndRecording. I prefer this to a Timer or async void, since it needs no new method and cancellation comes for free.

One edge case: a second qualifying message overwrites the field without cancelling the earlier source. That earlier delay would still fire and Cleanup could no longer reach it, so I need to decide whether to cancel and replace the source first.

A related issue is in the subscribe path. It assigns originalRecordingDatapoints = recordingService.Datapoints and then replaces the service's list with DatapointsSubscribed. If that path runs twice, the second call records our own list as the "original", and Cleanup restores the wrong one. Using ??= keeps the first captured value.

Tests should pin down three things. A qualifying message returns immediately, with Start disabled. Stop is invoked after the delay if nothing intervenes. Cleanup before the delay elapses prevents the stop. Another test should check that subscribing twice and then cleaning up restores the service's original datapoints.